The sub-meter the G57200 model refers to is still called the "Quadlogic miniQloset" in the config form title, doc comments and test comments. The product should present it as the G57200 sub-meter throughout, so that users and maintainers see one consistent name for it.

The name miniQloset is spread over several places. The config form's title reads "Quadlogic miniQloset Configuration", the summary on the Quad settings class calls it the Quadlogic miniQloset, and the doc comment on GetModbusViewForModel adds "(miniQloset)". Two test comments explain why the view needs the port at once by calling it "the miniQloset view". I am renaming all of these to G57200 so they match SfgFwm.G57200, the model the code actually dispatches on. I am keeping the class and form names such as MiniQClosetConfigFrm, because renaming them would mean touching designer code and event wiring for no visible gain.

Tests elsewhere check vendor info. The assertion that looks for a "Quadlogic" vendor needs to look for "Dorsaro G5 Gateway" if the vendor table changes. In this file the change only touches a comment. The assertion that building the G57200 view over "/dev/nonexistent" throws ModbusConnectionException stays as it is.